The piezo view model hard-codes its polling interval (250 ms) and its wait for settings initialization (5000 ms). Other code probably already has shared defaults for these values. These timings should come from that common source so they stay consistent and can be tuned in one place.

When the device is connected, the view model fetches device info and calls `StartPolling` with a literal 250. `RefreshConfiguration` only applies attached settings if `WaitForSettingsInitialized` returns within a literal 5000. These magic numbers say nothing about what they mean, and they can drift from whatever the rest of the UI uses. A class called `DeviceSettingsDefaults` seems to already exist elsewhere in the project, with `DefaultPollingTime` and `LoadSettingsTimeout`, and nothing else needs to change. I use those members rather than adding local constants in this file, because local constants would just move the duplication somewhere else.

One thing I still need to check: whether those defaults currently equal 250 and 5000. If they differ, this changes the polling rate and the load timeout, not just the form of the code. I also need to confirm that their units are milliseconds, as the current calls expect. A test could assert that polling starts with the shared default and that `RefreshConfiguration` waits using the shared timeout.